Shaking free from a grab uses the wrong timing. The shake timeout should measure the pause since the most recent shake. A long pause should cancel progress, while steady shaking, each shake within the timeout of the last, should build up and free the player.

In ShootControl, each shake logs "трясём", increments shakesCount and checks it against SHAKES_NEEDED_TO_MAKE. Nothing in that branch records when the shake happened. So whatever timeout check reads lastTimeShook probably compares against a stale moment, such as the grab, instead of the latest shake. Steady shaking can then be reset, or a real pause can go unnoticed. The fix is to set lastTimeShook to Time.time on every counted shake, next to the increment. Any other place that sets or reads lastTimeShook still needs a look to confirm this is the reference the reset uses.

The existing test shows that spread-out shakes keep the player eaten and that four quick shakes then free the player. I am replacing it with one that checks both sides. After Grabbed(), one shake is followed by a one-second gap, which should reset the count. Then four shakes 0.38 seconds apart leave isEaten true. One more shake should set it false. This shows the gap wiped the first shake and that steady shakes accumulate.